Several identifiers in the cloud upload helper and the sync code are misspelled: a private image-resize method is called "GetResigedImageStream", locals are named "extesion" and "doucumentGuid", the Office operation enum is "MSOfficeDucmentOperationType", the compatibility check is "IsUpdateCompetibleDocument", and the shortcut enum is "ShorcutType". Some locals also break the usual camelCase style. These misspellings make the code harder to search and read, and they leak into every caller of the public names. Please correct the spelling and casing everywhere these names are used, with no change in behaviour.

CloudHelper has a private helper, GetResigedImageStream, that turns an input stream into a 60x60 or 44x44 thumbnail, depending on ImageDimension. The summary comment on that enum repeats the misspelling. The UploadBlob and UploadBlobAsync overloads that take a file path store Path.GetExtension in a local named "extesion" and return early when it is empty. The stream overloads hold the block blob reference in a PascalCase local, AzureBlob, which reads like a type or property. Inside the resize helper, the bitmap is held in "ImageOnRes", which says nothing about what it is. In the sync code the same kind of slip shows up in names other code depends on: SyncUtils exposes MSOfficeDucmentOperationType, IsUpdateCompetibleDocument and ShorcutType, and CreateShortcut takes a parameter named "shorcutType".

These are plain typos and naming inconsistencies, not logic faults. The fix is a straight rename. In CloudHelper every changed name is either private or local, so I only need to update each reference inside the file: the thumbnail upload's call to the resize method, the method declaration, and the doc comment that names it. I'll use "extension", "azureBlob" and "resizedImage" so the locals follow camelCase and describe what they hold.

The sync names are more delicate because they are public. The caller that switches on the result of IsMSOfficeDocumentReadyForUpload uses all three enum members, the upload path calls IsUpdateCompetibleDocument, and the desktop-shortcut code passes ShorcutType.LxDrive. Each of those call sites has to move in the same change. Otherwise the build breaks. I could keep the old names alive as forwarding members to protect outside callers, but C# gives no clean alias for an enum type. Also, a second spelling would preserve exactly the clutter this work is meant to remove. So I'll rename in place and update every reference in the solution. Before settling that, I still need to check whether anything outside the solution binds to these names.

Edge cases mostly come down to whether anything depends on a name as a string. If an enum value were ever serialized by name, or looked up by reflection, renaming the type would be harmless, since only the type name changes and the member names such as DocumentRenamed stay the same. A renamed member would not be. I'll search for string uses of the old identifiers to make sure none exist. Nothing about blob naming changes. The thumbnail name is still built with the "_44x44" suffix, the sync blob is still a new GUID plus the original extension, and the rewinds before the logo, user-image and thumbnail uploads stay exactly where they are.

Beyond CloudHelper and SyncUtils, the sync class that consumes the enum needs updating, and so does the code that builds the upload GUID. That code has a local "doucumentGuid", which I'll fix while I'm there. I'll also grep the rest of the project for the other misspelled roots ("Resiged", "Ducment", "Competible", "Shorcut", "extesion") so that no stray reference is left in a file I haven't opened.

For testing, the key point is that behaviour does not move. A test that uploads an image through the stream overload should still produce a 44x44 thumbnail blob whose name is the original base name plus "_44x44" and the original extension. A test on IsMSOfficeDocumentReadyForUpload should return the same operation values for the same pairs of old and new file names as before. For a pure rename, a clean build of every project that referenced the old names is the main check, along with any existing tests passing unchanged.